Pressing Start again straight after Stop, while the previous monitoring run is still winding down, does not restart monitoring cleanly. The worker is still busy when the new start is requested, so the button shows "Stop" but rules may never be enforced again. A quick Stop/Start should reliably resume monitoring once the old run has ended.

Right now the start handler on mainThreadBackgroundWorker calls CancelAsync when the worker IsBusy and then always calls RunWorkerAsync. CancelAsync only sets a request and returns. If the previous DoWork loop is still sleeping in its 100 ms polling wait, the worker is still busy, and RunWorkerAsync on a busy BackgroundWorker probably throws instead of queuing. So a fast Stop→Start leaves the UI saying "Stop" with no monitoring running. I don't want to block the UI thread waiting for the worker. Instead, in the busy case, I'll only request cancellation and let a RunWorkerCompleted handler restart the worker once the old run ends. The restart happens only when e.Error is null and startButton.Text is still "Stop". That way a crashed run isn't silently relaunched, and a user who pressed Stop again in the meantime isn't overridden. When the worker is idle, the handler starts it directly as before. I also need to wire up the RunWorkerCompleted event where the other handlers are registered.

The existing test pumps 500 ms between Stop and Start, which hides the race. I'll drop those waits and click Start immediately after Stop. Then I'll spawn a child matching a new "pl_again" Exit rule and pump until it exits. That proves monitoring really resumed and is not just a button label.